Every query on sales contract series also loads the series' usual company. Every query on companies also loads all of their series. The same happens with several other relationships in the compiled model, so ordinary queries pull in large graphs of related rows nobody asked for. Related data should load only when a query explicitly includes it, so that routine reads stay small and predictable.

Today the compiled model registers both ends of the Series_contratos_venta to Empresas relationship with eagerLoaded set to true. These are the dependent reference Fk_empresa_habitualNavigation and the principal collection Series_contratos_venta. EF Core therefore adds the include automatically on every query of either type. Because both sides are eager, the graph fans out in both directions: a company query also materializes its series collection. The comment above the navigation states this behaviour outright. The other relationships in this model have the same pattern, among them Personas_grupos_articulos, Operaciones with its groups, and Registro_comunicacion with Personas.

I am setting eagerLoaded to false on both navigations and rewriting the comment so it says the navigations load when a query includes them. I am not adding IgnoreAutoIncludes at the call sites. That would leave the default expensive and force every caller to remember the opt-out. The runtimeForeignKey, the delete behaviour and the constraint name stay as they are.

The risk is code that depends on these navigations being filled without an explicit Include. That code would now see a null reference or an empty collection. Those call sites still need a look, and they may need an Include added. This compiled model should also agree with the fluent configuration it comes from, which probably needs the matching AutoInclude change so a future regeneration does not bring eager loading back. A test should check that Fk_empresa_habitualNavigation and Series_contratos_venta both report IsEagerLoaded as false. It should also check that querying a series without Include leaves the company unloaded, and that querying with Include loads it.